The unit sanitary load list editor in the StormSewer support module, and several sibling editors, are cluttered with casts that do nothing. The code casts `DomainApplicationModel`, `SynchronizableElementEditorModel` and `ListViewEditorModel` to interfaces they already expose before calling members such as `ProjectManager`, `Commit`, `SynchronizeFromLibrary` or `ExportToLibrary`. This makes the library synchronisation and reporting paths hard to read and hides what each call really depends on. I want these calls written plainly against the typed properties, with no change at all to what happens when a user syncs, imports, exports or prints a report.

Today the unit sanitary load editor reaches its collaborators through explicit interface casts. The report method builds an `XtraGenericReportModel` from `((IProjectApplicationModel)base.DomainApplicationModel).ProjectManager.CurrentProject`. `SelectEngineeringReference` passes `(IApplicationModel)DomainApplicationModel` into the engineering libraries form. The connection-state getter, `SynchronizeFromLibrary`, `SynchronizeToLibrary`, `ImportFromLibrary` and `ExportToLibrary` all wrap `SynchronizableElementEditorModel` in `(ISynchronizableEditorModel)`. The two commit-then-sync paths also wrap `ListViewEditorModel` in `(ICommitModel)` before calling `Commit`.

I think these casts are redundant, because the same members are already used without them. In this file, `SynchronizeFromLibrary` reads `DomainApplicationModel.ProjectManager.CurrentProject` directly on its `MakeDirty` line. Sibling editors already call `ListViewEditorModel.Commit()` uncast. The catalog conduit class editor already calls `SynchronizableElementEditorModel.SynchronizeFromLibrary` directly. So the base class properties are probably typed with these interfaces already, or with types that implement them publicly. An upcast to an interface the expression already satisfies changes nothing at runtime; it only adds noise. It also implies an unsafe downcast that isn't really there.

My approach is to drop each such cast and call the member on the property itself. I'm doing the same sweep in the sibling editors: extreme flow factors, catalog conduit, catalog conduit classes, and the graph-report support editor. That keeps the pattern consistent across the support module. I'm deliberately leaving the `(IDomainElementEditorModel)ListViewEditorModel` casts used to read `ElementId`. Those probably reach a member the property's declared type doesn't expose, so they still need to stay. I'm also leaving the `((ProjectBase)(object)...)` cast before `MakeDirty` untouched here. It is a real downcast to a concrete class, not an interface upcast, and reshaping it is a separate concern. Nor do I want to introduce local variables or helper methods to hide the casts. The point is to remove them, not relocate them.

The edge case I need to check is member resolution. If any property's declared type had a public method with the same name and signature as an interface member, the cast would have selected the interface implementation. Dropping it would then silently bind to the other method. It would also matter if the interface member were implemented explicitly, in which case the uncast call wouldn't compile at all. A successful build rules out the explicit case. For the hiding case, I should look at the declarations of `SynchronizableElementEditorModel`, `ListViewEditorModel` and `DomainApplicationModel` in the base editor. The libraries form constructor also needs a look, to confirm it still binds to the same overload when it receives the uncast model.

Ordering has to stay intact. In `SynchronizeToLibrary` and `ExportToLibrary`, `Commit` must still run before the synchronizable model reads the element. Otherwise pending row edits would not reach the library. In `SynchronizeFromLibrary`, the project must still be marked dirty after the sync. None of these calls move; only their receivers lose the wrapping cast.

For tests, the behaviour to pin down is the existing behaviour. Export and sync-to-library should carry uncommitted row edits into the library. Sync-from-library should mark the current project dirty. Import should delegate the given reference unchanged. The connection-state property should report the state for the current element id. The report path should build its model against the current project. If these paths already have tests, they should pass unchanged. If not, a small test around commit-before-export ordering with a fake synchronizable model would be the most valuable to add.